The cleanup pass gives vague local names clearer ones and drops throwaway temporaries. In ShowConfigErrorWindow, the dialog result goes into a local called result that is only returned on the next line. The method should read more directly. What the dialog shows and what it returns must stay the same.

ShowConfigErrorWindow shows a DialogWindowShow dialog. If errMessage is null or empty, the prompt is the fixed text about missing smart-trade parameters. Otherwise it is errMessage followed by the continue-as-normal-order question. The title uses smartTradeType's enum description, and the two buttons are "继续下单" and "取消". The method compares the dialog result with StandardDialogResult.Ok, stores that in the bool result, and returns it at once. The variable adds nothing, so I will return the comparison directly.

This matches the other renames in the same pass, such as obj becoming respOrder or stopOrder and flag becoming sign. The message choice, the title, the button labels and the Ok comparison all stay exactly as they are, so callers see no difference. No other code needs to change here. A test, if there is one, should check that the method returns true only when the dialog reports Ok, and that it picks the default text when errMessage is null or empty.